Several cmdlets that read the box configuration keep the downloaded config file's local path in a variable called workDir. The name suggests a directory, but the value is a single temporary file. The naming should say what the value actually holds, so readers do not misjudge the cleanup logic.

In this cmdlet, SafeFileStream.GetTempFile("omg") returns a path, and omg.ScpDownloadFile downloads /data/config.cfg to it. cfgData.readData then parses that path, and the finally block deletes it with File.Delete once File.Exists confirms it is there. Everything treats the value as a file. Because it is named workDir, a reader could reasonably wonder why it is never removed with Directory.Delete. I'm renaming it to tmpCfg. It is a temporary copy of config.cfg, and the new name says so. Behavior does not change at all: the same call to GetTempFile, the same download, the same parse, and the same guarded delete.

The identical pattern appears in at least two sibling cmdlets in OmgPowerShell, so I'm renaming the variable there too to keep them consistent. It is a local-only rename, so there is nothing new to test. The existing config-reading paths should still pass, and nobody outside the method can see the name.